In the closet's item operator, rotate mode does not first pick up the currently selected item. It acts on whatever target the last position mode set, or on the one set in the Inspector. Choosing rotate should act on the selected item and refresh its default pose for reset.

Right now ModeMoveRotate only switches the mode text and shows the rotate panel instead of the position panel. Only ModeMovePosition calls GetItemMoveReady. That method sets target to the first object from NowSelectedGameObjectsForCloset and captures m_defPos and m_defRot from the selected item's DefaultItemPosition and DefaultItemRotation. So if the player opens rotate mode before position mode, or after picking a different movable item, rotation applies to a stale or Inspector-set target. ResetPosition would also restore defaults read for the wrong item. The simplest fix is to call GetItemMoveReady at the start of ModeMoveRotate, so both modes share the one place where the target and defaults are set. I also update the comment there and drop the doc note that says rotate skips it.

One edge case carries over: GetItemMoveReady indexes [0], so an empty selection now throws in rotate mode too. The closet-side work of keeping _nowIndex valid after ReSelectNowParts probably matters for this. A test should select a movable item, enter rotate mode directly without position mode, and check that the rotated part is that item. It should also check that reset restores that item's default rotation.